Station labels are wrong when an alignment has a station equation whose ahead station is lower than its back station. The displayed range of stations then occurs twice, once on each side of the equation. Labels from both sides need to appear where each one actually lies along the alignment. They must not be dropped, merged or misplaced.

The new test uses the station_equations.xml data. At internal distance 200 the back station is 200 and the ahead station is 150. Displayed stations 150 to 200 therefore occur both before and after the equation. The label component probably maps a displayed station to a single internal position. With a backward equation, that keeps only one occurrence of a repeated value, or puts it on the wrong side. The fix has to walk each region between equations on its own and emit the labels that fall inside it, at that region's own internal positions. The equation point itself should carry one combined "back/ahead" label.

The test should pin down both outputs exactly. Major labels at interval 100 should read 0, 100, 200/150, 250 at X positions 0, 100, 200, 300. Minor labels at interval 50 should read 50, 150, 200 at X positions 50, 150, 250. That shows the 150 before the equation and the 200 after it both survive at their own places. It also shows no label lands twice on the equation point. The existing arc and format tests must keep passing.